The docking and justification enums use several names for the same position. Call sites mix Middle, Upper, UpperRight, East, West, NorthWest, MiddleRight, BottomCenter, High and Low, which makes layout code hard to read and easy to get wrong. We want one consistent vocabulary for positions across the UI: Center, Top, Bottom, Left, Right and the corner combinations such as TopLeft. Every page should use it.

In FPageTabbedTab's layout, the Separated and Combined tab modes dock the selected background, the button, the "new" badge and the select FX with InnerDock.Middle, InnerDock.Upper and InnerDock.UpperRight. Other pages use compass names such as East, West and NorthWest, or names like MiddleRight and BottomCenter, for positions that sound the same. FNode.Sides and VertSide use High, Low and Middle. The inconsistency lies in the names only. I want to settle on a single set (Center, Top, Bottom, Left, Right, TopLeft, TopRight and so on) and move each call site to it.

In this file that means Middle becomes Center, Upper becomes Top, and UpperRight becomes TopRight. The sizes, the 8px insets and the 16/-16 offsets stay exactly as they are. The intent is that no position moves. That depends on each new name resolving to the same anchor as the old one, for example Upper and Top both meaning top-center. I probably need to confirm that in the enum before mapping. Other pages need the same sweep, including the VertSide and FNode.Sides usages. A useful check is to lay out a tab in both modes before and after the rename and confirm the child positions are identical.